In the AISC 360-05 equation classes, the logged Eq. J4-1 tensile-yielding check still refers to nomenclature symbols at the top level of EquationNomenclatureAISC360. The nomenclature is being regrouped so that every display symbol sits under one grouping, and other equation classes (J4-2, the per-unit-length J4-1, the p. 9-5 rupture formula) are moving to it as well. This class needs to follow so it compiles and shows the same symbol names. The J4-1 log entry should also be marked High priority instead of Highest, matching the companion equations, so the report ranks it consistently.

This class logs Eq. J4-1, tensile yielding, in two branches. The first applies when a TimesFactor multiplies the expression, and its format string wraps the phi/omega, Fy and Ag product in parentheses. The second logs plain phi/omega times Fy times Ag. Each branch passes display names for EqTensileYieldingSymbol, PhiLRFDOmegaASDSymbol, FySymbol and AgSymbol, taken directly off EquationNomenclatureAISC360. Each branch ends with the tag "Eq. J4-1" and EQuationPriority.Highest.

The symbols are being gathered under one nested grouping, EquationNomenclatureAISC360.Symbol. The J4-2 class, the per-unit-length J4-1 class and the rupture-formula class all now reach their symbols through it. The rupture-formula class used to go through an Item grouping and drops its using Enums. Once the old top-level members go away, this file stops compiling. So the fix is to point each DisplayName argument at the same member name under Symbol. That keeps the identifiers, and probably the rendered text, unchanged. I could keep aliases on the old location, but the other equation classes are moving outright. Keeping two paths to the same symbol would let them drift apart, so I'm not doing that.

The second change is the priority. The sibling equations are moving from Highest to High. If J4-1 stayed at Highest, it would outrank J4-2 and the per-unit-length J4-1 in the log, with no engineering reason for it. I'm changing both branches, because the TimesFactor path and the plain path log the same equation and should rank the same. The format strings, the placeholder arguments, the ToSmartString data types (Stress, Area, Force) and the "Eq. J4-1" reference all stay as they are.

I still need to check whether anything outside these equation classes reads the old top-level symbol members or depends on Highest for these equations. A report filter or ordering step keyed on priority might behave differently afterwards. Other equation classes that aren't being edited here need the same Symbol migration, or the build breaks.

A test should call the equation with TimesFactor set to a non-unity value and again with the plain form. It should assert that the logged entry still contains the tensile-yielding, phi/omega, Fy and Ag display names in the expected positions. It should assert that the reference stays "Eq. J4-1" and that the priority is now High. It should also check that the numeric result text is unchanged.